The UI tests cover only the main window. I want tests for the windows it opens: adding a feed, importing from OPML (which goes through the open file dialog), and managing groups and moving feeds. The harness cannot support them yet. A hung test child process blocks the run forever instead of timing out. The child can stay alive after its test ends. Settings carry over between tests. Clicks can land while another window has focus. The local feed server's port can collide with ports already in use. The harness needs to be reliable enough for these tests.

Today each test runs in a child process. `Main` invokes the named method by reflection and returns 0 or 1. The parent in `Run` calls `p.StandardError.ReadToEnd()` and only then `WaitForExit(120000)`. `ReadToEnd` does not return until the child closes stderr, which normally means until it exits, so a hung child blocks the parent indefinitely and the "timed out" assertion never fires. I want stderr collected through `ErrorDataReceived` and `BeginErrorReadLine`, so the wait is bounded. On timeout I kill the child, wait again so `ExitCode` is valid, and assert on the exit code with the collected text as the message.

The child has a related problem. The UI thread that runs `Application.Run(frm)` is a foreground thread. If a test leaves a window or message loop alive, returning from `Main` probably does not end the process. I mark that thread `IsBackground` and end `Main` with `Environment.Exit`: exit 1 after printing the inner exception, and exit 0 otherwise. That way the exit code is what the test decided, whatever other threads are doing. The `return 0` stays only to satisfy the compiler.

Isolation between runs matters more once tests change settings through the new windows. The setup already wipes `Groups` and `Trash`. I also delete `Options.dat` so each test starts from default options. `File.Delete` does not complain when the file is absent, so no existence check is needed.

The new tests need a few more abilities. `Click` on a menu path assumes the main window is active. After a dialog such as `frmNew` or `frmSort` has been shown, focus may sit elsewhere, and a menu click then misbehaves. So before clicking, I check `Form.ActiveForm`. If it is not `frm`, I activate it and use `Until` to wait for it to come forward. I also need `Control<T>(form, name)`, which finds a control by name anywhere in another form through `Controls.Find(..., true).Single()`. `Single` should make a missing or duplicated name fail loudly. For the OPML import, `Choose(file)` has to drive the file dialog. It waits for an open form that has a "File name:" label. It puts the path into the plain `ComboBox` whose style is `DropDown`, then clicks the Open or Save button through `Later`, so the dialog's modal loop is not blocked. Matching on the label and button texts assumes an English UI. That is probably acceptable for this test setup, but worth keeping in mind.

The feed server currently picks a port from `8400 + pid % 1000`. Two processes can collide, and so can an unrelated service. Instead, I bind a `TcpListener` to loopback on port 0, read the port the system assigns, stop it, and hand that port to the `HttpListener`. There is a small window between stopping one listener and starting the other in which the port could be taken, but that is far rarer than the current collisions. The `System.Net.Sockets` import comes with this.

The new forms tests are what pin this down. Adding a feed should write the escaped `.DAT` file and list it. An OPML file with one dead URL should add the other feeds and report the failing one. Groups should be added, with a validation message for an empty name, and feeds should move between groups. Each of these only passes if dialogs can be driven, clicks reach the main window, and each test gets a fresh options file and a free port. The timeout path is still worth a check by hand: a deliberately hanging test should fail after the limit rather than stall the run.